When the scheduled download runs and the downloaded file cannot be saved, the recorder is restarted anyway, as if the data were safe. It should show the failure and leave that recorder stopped, while other recorders record again. This needs to be covered by tests.

Today the download routine restarts recording whenever DownLoadProc returns a positive count. That count says records came off the logger, not that they reached disk. DownFinish receives nDownRowCnt, which is 0 when the save failed, but nothing keeps it. I plan to store it in a field, reset it before each download, and restart only when the count is positive and the save succeeded. A serial download is still running when DownLoadProc returns, so the check has to allow that case. AutoStartRecord then waits for DownFinish and gives up if the flag is cleared and the saved count is 0.

On the test side, several tests need the same scheduled-download setup. I will move it into a shared ScheduledDownload helper. The helper ticks timer1 five times, because a run lets five ticks pass before the next one, and it turns auto-download off again afterwards. The tests should make the save fail by putting a folder where the .dsrf file would go. They should then check that the MSG_TXT_DownloadFailed box appears, that the failed recorder reports WorkState=1, and that the other recorder reports WorkState=2. The fault counter had an off-by-one from Split, which I will fix.